The Display Form for Input workflow action no longer builds. The security clearance it captures for the suspended task has a type name that no longer resolves correctly, and the call that wraps that clearance into a sequence is ambiguous. The action needs to compile again with its behaviour unchanged.

When the action suspends, it calls WorkflowSecurityClearance.For(session, item, false).CreateUnmanagedClearance(). It keeps the result as an ISecurityClearance, then stores clearance.AsSerializable().AsEnumerable() on task.SuspendedTask.SecurityClearances so the client can act on the document with this session's rights. Neither name binds cleanly now. ISecurityClearance is probably not the type CreateUnmanagedClearance returns in this code base, or several namespaces in scope offer it. The AsEnumerable extension call also probably matches more than one extension class in scope. This looks like part of a wider pass of compile fixes across the workflow tasks.

I could drop or reorder using directives, but the file probably needs those namespaces for other code. So I change only this spot. I declare the local as Meldanix.Workflow.Internal.Security.IWorkflowSecurityClearance, and I call Meldanix.Workflow.Shared.ItemEnumerableExtensions.AsEnumerable as a plain static method so only that overload can bind. A test should confirm that a suspended Display Form task carries exactly the one serializable clearance built for the session and item.